The app background colour on this view model needs to hold the value it is given, so a change of colour is kept and shows up in the UI. The file also pulls in namespaces it no longer uses, which should be tidied away.

In Core.UI.ViewModels the AppBackgroundColor property sits right after IsLoginLogoutAvailable, with no private field next to it to hold its value. The property body needs a look, but it probably either computes the colour each time or cannot keep an assigned value, so setting the colour does not stick or raise a change. I want a private Color field, _appBackgroundColor, placed just before the property, with the property reading and writing through it. IsLoginLogoutAvailable could stay an auto-property, but a colour the view binds to needs a stored value that the setter can compare and notify on.

While I am in the file I am dropping the usings for Core.Utility.DAL.Tables, Core.Utility.Enum and SharedCode.UI.Scene.SignUpAccount, which probably nothing here uses any more. The build will confirm that. A test should pin down that assigning AppBackgroundColor returns the same colour on the next read.